The shop-list code in PetList still creates its list-item containers with the old reflection-style pattern: it adds a component by Type and then casts the result with "as". That is noisy, and it hides type mistakes until run time. The wider codebase is being tidied up, with redundant casts and defaults being removed. This class should follow the same modern idiom so the shop, coin and wings lists read consistently. Behaviour must not change.

In PetList, each list builder (the powerup/snack list, both coin-list fillers, and the list that attaches wings sprites) makes a fresh GameObject. It then calls AddComponent(typeof(UIListItemContainer)) and casts the returned Component with "as UIListItemContainer". Next it parents the item with MakeChild and hands it to shopList.AddItem. The cast can never fail here, because the type passed in is the one being cast to. It is just ceremony left from the non-generic API. The same cleanup is happening elsewhere in the project: GetComponent(typeof(...)) as ... becomes GetComponent<T>(), and redundant (GameObject) casts on Resources.Load are dropped. So I want PetList to match.

The generic AddComponent<UIListItemContainer>() returns the typed component directly. The checking moves to compile time, and the four call sites end up identical in shape. I'll keep the variable names, the container naming ("roomListItemContainer" + i++, "coinContainer" + j) and the following MakeChild/AddItem/SetSelectedItem calls as they are. That way only the construction expression differs. I'm not touching the surrounding indentation quirks, so the change stays focused. I should grep the file for any other typeof-plus-"as" component lookups I might have missed. There's no logic to unit-test here. A quick check that each shop list still fills and that selecting item 2 in the coin lists still works is enough to confirm nothing regressed.